Asking the parameters service for the bindings of a type id that doesn't exist makes it throw on an empty listing. It should report the parameter as not found. Callers can then tell "missing" apart from a real failure, and the add-in can surface a resource-not-found status.

The download path calls ListParameters filtered to the single typeId and then reads Results[0]. It assumes the filter always yields at least one parameter. For an unknown id the listing comes back empty, and indexing it throws an out-of-range exception. That turns an ordinary "no such parameter" into an unexpected failure. I'll check Results.Count first, and when it's zero return a DownloadResult whose Status is DownloadStatus.NotFound. The rest of the method stays as it is for the normal case.

I prefer an explicit status over throwing ResourceNotFoundException here, because the method already communicates outcomes through DownloadResult. Alongside this, ResourceNotFoundException's constructors should carry HttpStatusCode.NotFound rather than inheriting a 400 default, so other not-found paths agree. A test should ask GetBindings for a type id that doesn't exist, for example an existing id with a suffix appended, and assert that the status is ParameterDownloadStatus.ResourceNotFound.